The sales-invoice search does not handle the "no period restriction" choice the same way as the other invoice searches. Choosing the all-periods option on the search screen should return every period and skip any year or month restriction, as it does for purchase invoices.

Right now this query leaves out the period condition only when `filtroPeriodoPesquisa` equals `Raio_X`. The purchase-invoice DAOs use `Nenhum` as their "skip it" value. The sentinel that means "no period filter" therefore differs from one search to the next. A caller that sets the shared all-periods value gets a year or month condition here that it did not ask for. I want one value, `EnumFiltroPeriodoPesquisa.Todos`, to mean "no period filter" everywhere. I could keep a separate sentinel per DAO and map between them, but that keeps the confusion alive. So this check and its explanatory comment switch to `Todos`, and the `Ano` and `Mes` branches stay as they are.

The same substitution has to go into the other DAOs that compare against `Nenhum`. I should also check that the enum declares `Todos` and that the screens set it. Any remaining uses of `Raio_X` or `Nenhum` may still need a look. A test should check three cases. `Todos` adds no year or month condition. `Ano` filters on the selected year only. `Mes` filters on both the selected year and month.